When several objects share the same name or path, looking one up by name always returns the first match, with active objects sorted ahead of inactive ones. There is no way to reach the second or later duplicate. Users need a way to pick a specific one of the duplicates from the lookup string. Separately, stderr echoes any log line that merely begins with the words "Exception" or "Error". It should only echo real exception and error entries.

Right now `Find` takes a bare name or a '/'-separated path. It gathers every GameObject from `Resources.FindObjectsOfTypeAll` whose scene buildIndex isn't -2 and filters them by name or by path suffix. It orders active objects before inactive ones and returns the first. With duplicate names, everything after the first match is unreachable. I'll let the path end in "#N" and skip N matches after ordering, with N counted from 0. I parse from the last '#' so a '#' inside a name doesn't break plain lookups. I only strip the suffix when `hash > 0` and the tail parses as an int. So "Foo#bar" or a leading '#' still looks up the literal string, and nth stays 0 when parsing fails. The ordering stays deterministic only as far as `FindObjectsOfTypeAll` returns a stable order, which probably holds within a run. Since `OrderBy` is stable, the index means "N-th active first, then inactive". An out-of-range N gives null, just like a missing name.

The `Logged` filter currently uses `StartsWith("Exception")` or `StartsWith("Error")`. That catches ordinary lines like "ErrorCount…". Requiring the ": " after the word narrows it to the logger's actual prefixes. I should check the logger really emits "Exception: " and "Error: ". Tests should pin down "Name#1" reaching the second duplicate, a non-numeric suffix staying literal, and an out-of-range index returning null.